On the game-over screen, "Play Online" starts a matchmaking search even when the player has no match credits left. The menu's play buttons only start a search while a credit remains, and this button should follow the same rule so players cannot queue for matches they have no credit for.

At present the GameOver view wires "BtnPlayOnline" in the same loop as "BtnBackToMenu", "BtnAchievements", "BtnShop" and "BtnStore". Each of those is bound with View.Button(method, over.transform, over, method), which calls the GameOver method of the same name directly. Nothing checks credits first, so the search begins unconditionally. The GameOver component already has IsMatchCreditsAvailable(). I will take "BtnPlayOnline" out of the loop, create it with no target or method, and add an EventDelegate that calls over.BtnPlayOnline() only when IsMatchCreditsAvailable() returns true.

I prefer wrapping at the wiring site to adding the check inside BtnPlayOnline itself, because the menu's play buttons already guard this way, and the FacebookChallenge "RandomPlayerButton" is being gated the same way around BtnRandomMatch. The other four buttons keep their direct binding. Whether IsMatchCreditsAvailable also shows a prompt when it returns false still needs a look. A test should show that a click with no credits starts no search and a click with a credit does.